The form keeps the source server's connection string in a field called `BlankText`. It also keeps the MySQL connection in a field called `MySqlSource`, even though that connection is the target database. These names hide what the fields hold, and they mislead anyone reading the wizard, progress-label or export code. The fields should be renamed to describe their roles: the source connection string and the MySQL target connection. Behaviour, including the labels users see, must stay exactly the same.

Today, when the connection page is left, the wizard builds a string. On the local-server path it joins the host, login and password text boxes with fragments from `StringTable.JoM3MDTR3h`. On the remote path it takes `txtRemoteServer.Text` as it is. The result goes into `BlankText`, and that value is shown in `ConnectionLabel`. `ShowConversionProgress` and many `ApplyProgressLabels` helpers read `Owner.BlankText` again to fill the labels. So the field holds the source connection string, but its name suggests an empty placeholder. Likewise `MySqlSource` is a `MySqlConnection` that a test opens against the target database.

I'll do a plain rename, `BlankText` to `SourceConnectionString` and `MySqlSource` to `MySqlTarget`. I won't introduce a new property or change how the string is built. The fields are private, so the blast radius is the partial-class files of this form. That covers the field declarations, the initialiser that sets the field to "" and every progress-label assignment in the export routines. One helper also writes the same string into `CurrentTargetLabel`; I'll keep that exactly as it is rather than fix it here. The aim is no change in behaviour.

The tests reach the MySQL field by its name as a string through `program.Set`. The compiler won't catch that, so I have to update that string by hand. Other reflection or string lookups of either old name probably exist elsewhere, and I still need to search for them. The existing column-name test should keep passing with the new name. A useful extra check is that after the connection page, `ConnectionLabel` still shows the same string as before for both the local and the remote path.